The device interface gives no simple way to read or write the serial number. Its sibling helpers, such as the power mode and touch reject ones, already use the default timeout and no cancellation. Callers want the same plain async read and write for the serial number, without building data objects or passing timeouts.

The interface already lists convenience members like GetTouchRejectEnableAsync and ReadToggleDebugLEDAsync. These wrap lower-level calls with DefaultTimeout and CancellationToken.None. The implementing class has ReadSerialNumberDataAsync and WriteSerialNumberDataAsync, which take a timeout and a token and work on SerialNumberData. Nothing matching exists for the serial number, so I am adding GetSerialNumberAsync and SetSerialNumberAsync to the interface next to the touch-reject getter.

The getter returns AcknowledgeEvent<string> rather than the SerialNumberData wrapper, because callers only want the string. The implementation attaches the value only when the read succeeds. On failure it carries over the Id, State and Retries with no data, so it never dereferences Data. The setter wraps the string in a new SerialNumberData and passes it to the write. Other implementers of this interface probably exist and need the two members too. Tests should cover three things: a successful read returns the string, a failed read keeps State and Retries and carries no value, and a set sends the given string.